When a grid script's type cannot be instantiated, both constructor attempts fail silently. Nothing is recorded, and the failure is retried on every later event. Failures should be logged, and a broken script should not be re-instantiated repeatedly until the scripts are reset.

Right now the script lookup first tries another constructor. If that throws, it falls back to the three-argument constructor, which passes ActFwk, ActUI and the MetadataManager. Both catch blocks are empty. When both attempts fail, scriptObj stays null and nothing goes into scriptObjs, so the next event repeats the whole reflection and construction attempt. It probably throws again each time, and there is never a log entry telling anyone why the script isn't running.

I'll catch the exception in both blocks and pass it to Log.WriteToLog at ErrorLog level. Then I'll cache the result with the indexer assignment scriptObjs[typeName] = scriptObj. I use the indexer rather than Add because Add in the inner path may already have run or thrown, and the indexer doesn't fail on an existing key. A null gets cached, so callers still receive null. The comment about retry behaviour needs updating to say the object stays uncreated until ResetACTScript.

A test should check two things. First, a failing script type is constructed only once across repeated events and logs an error. Second, after ResetACTScript, construction is attempted again. I still need to confirm that the cache lookup treats a stored null as a hit, not as "not present".